The initial-migration CSV import screen works, but its code is hard to read and misleads. The flag that records failed row checks is named as if it meant success, yet it is set when a row fails. The values passed to the file-open dialog are named as an initial directory and an initial full file path, which does not match what they hold: an empty string and the current directory. Every error path also copies the CSV path into a throwaway variable. Please tidy these names as part of the wider naming cleanup so that maintainers are not misled. User-visible behaviour must stay exactly the same.

The screen has two parts. The button handler builds two strings and passes them to Dialog.OpenFileChoose with the CSV filter. The first string, strInitialDirectoryPath, is set to an empty string. The second, strInitialFileFullPath, is set to File.GetCurrentDirectoryPath(). Each name says the opposite of what it holds. Judging by the values, the helper's first argument is probably a default file name and its second the starting directory. I want to confirm that against the helper's signature before I commit to the new names. The order of the arguments and their values do not change, only the names. So the dialog still opens where it does today whichever way the helper reads them.

The import routine is the real source of confusion. A local bool called isOk starts at false. Each check on a row sets it to true when the row fails: an invalid raiten date, a blank kari-kokyaku ID, a blank or overlong sei or mei, or a non-numeric seikyu amount. After the loop, `if (isOk)` shows "CSVファイルが不正なため取込できません。" and returns false. The logic is correct, but anyone reading the name would think the branch runs on success. The comment beside it already calls it an error flag, and every assignment except the seikyu one is marked as NG-only. Renaming it to isNg makes the name match the comments and the behaviour. I prefer this to inverting the flag, which would mean changing the initial value, every assignment and the condition. That is more edits and more chances to get the meaning backwards, for no benefit.

Every error exit also declares `string strPlus = strCSVPath;` and then calls SetBaseMessage(strMessage, strPlus). These exits are the missing file, the failed read, the empty file, the wrong column count, the invalid-data case and the two "no migratable data" cases. The temporary adds nothing, so I will pass strCSVPath straight in. The message text and the second argument stay identical.

This is one piece of a broader naming pass. The menu form fixes btnPosiotion and btnPosiotio_Click, including the name string passed to OutputFatalErrorMessage. The Ryokin sub-form fixes the Defalut spelling and renames the total-amount variable to gokeiGaku. The demo-data call gets clearer names for its message outputs. In this file everything is local, so no designer files or callers need to change. I still need to grep for isOk, strPlus and the old dialog variable names in case I missed an occurrence. The Defalut method definitions elsewhere must also be renamed together with their call sites, or the build breaks.

The edge cases are about keeping behaviour intact. The column-count exit returns from inside the loop, before the flag is read, so it must keep using the CSV path directly. The flag has to be set on every failing check, including the seikyu amount check, which has no NG comment. If one assignment were missed after the rename, a bad row would pass silently. The `dgvList.CurrentCell = null` before the flag check also has to stay where it is, because the back-colour highlighting depends on it.

A test should fix the behaviour in place rather than the names. A CSV with one bad row of each kind should still mark that row "×" and end with the invalid-file message plus the path. A fully valid CSV should import without that message. Missing and empty files should produce their own messages with the path appended. The file dialog should still open in the current directory with the CSV filter applied.